Each call to GetTempFileNameNotRandom leaves behind an empty, randomly named file in the temp directory. These files pile up with use, clutter the folder and can eventually exhaust the temp-name space. The helper should find the temp directory without leaving any stray files.

Right now GetTempFileNameNotRandom calls Path.GetTempFileName only to learn the temp folder, passing the result straight to Path.GetDirectoryName. GetTempFileName creates a zero-byte file on disk with each call, and the code never removes it. Every call leaves one orphaned file. The existing comment even admits that the file is created and only its directory is used.

The smallest fix is to keep that path in a local variable, take its directory as before, and delete the file at once with File.Delete. Path.GetTempPath would avoid creating a file at all and is probably the cleaner route, but it may not resolve to exactly the same directory string, and this method's output is meant to be stable. So I keep the current lookup and just clean up after it. The returned path stays the same as now. If the delete throws, the method fails where it used to succeed, which seems acceptable. A test should check that the number of files in the temp folder is the same before and after a call.